The read helpers in ExecReadProcedureUtility, such as the one for rebar material by diameter (ExecReadTekinKeiBetsuZaishu), take only the caller, the connection and the project name. A caller that already holds some shared database context, probably an open transaction, cannot run a read inside it. The reads should be able to accept that context, while callers that don't need it keep today's results.

Here the material-by-diameter lookup runs as one of several Task.Factory.StartNew reads alongside the per-part calculation-target, hook and unit-weight lookups. It calls ExecReadTekinKeiBetsuZaishu with this, prm.DBConnection and prm.SelectedBuken.BUKEN_NM. The helper is getting a fourth parameter so a caller can pass in a shared context, and every call site has to be updated with it. Elsewhere, three of the max-value reads are also moving off instance methods onto the utility for the same reason.

For this site I pass an explicit null. The read happens in parallel before any writes, so there is nothing to share, and handing one context to several concurrent tasks would be risky anyway. An explicit null also shows at the call site that this read stands alone. A test should confirm the lookup returns the same rows as before and that a failure still shows up through the surrounding wait.